Several test classes each carry their own private helper that flattens a query result into pipe-joined row strings for comparison. The helpers are near-identical but differ in signature. Some take a DataTable, some take the harness and SQL, and one also takes parameter values. That makes the tests noisier and harder to keep consistent. The harness that tests already use for queries should offer this row-flattening directly, so every test compares query results the same way with a single short call and no copied boilerplate.

In the cash receipt/expense vehicle tests there is a private shared Rows function. It takes a DataTable and joins each DataRow's ItemArray with "|". Every assertion on Voucher, VehicleTran, L8 and L12 wraps h.Query in it. CreditNoteTests and DebitNoteTests have the same copy. PurchaseCMRTests has a variant taking (Harness, sql). fMat_purchaseTests has one taking (Harness, sql, ParamArray values). That is the same logic written several times with three different shapes.

The natural home is the Harness itself, since it already owns Query. I plan to give it a Rows method that takes the SQL plus optional parameter values. It will run Query and return the joined strings. Including the ParamArray covers the fMat_purchase case, so no test class needs to keep its own variant. An extension method on DataTable would also have worked. But then callers would still write h.Query(...) everywhere, and the parameterised form would need separate handling, so the harness method is the cleaner single entry point.

The string produced must stay exactly what the old helpers produced. That means String.Join over ItemArray with "|", with DBNull and empty values giving empty segments. The CMR expectations depend on that, for example "Ram||OD-1" and the trailing "|" in the L40/L41 rows. Row order should also come straight from the query, with no sorting, because the assertions compare arrays in order. The return type stays a String() array so Assert.Empty and .Length keep working.

In this file, the helper goes away and the six assertions switch to h.Rows("select ..."). The expected strings stay unchanged, as do the other assertions on f.co, f.cbal and h.Messages. The other test classes need the same swap. No new test is needed. The existing expectations already pin the exact formatting, so if they still pass, the shared helper behaves identically to the copies it replaces.